In the generated battle scene, the hero and the spawned enemy prefabs each get a "shadow" image object, but it has no sprite assigned, so no shadow shows under the characters. Both the player and the enemies should show the shared shadow graphic when the scene is built.

BattleSceneBuilder creates a "shadow" child through the Image helper at two points. The first is for the Player object, at sort order 1. The second is for each prefab it makes with EngineHost.Prefab, at order 0. Neither call sets a sprite, so the shadow layer is probably an empty renderer and draws nothing. The "player_image" and "image" layers likely get their sprites elsewhere, for example from animation frames, but nothing fills the shadow. Because Image appears to return the image component, I can set its sprite directly from Common.Sprite("shadow"). That keeps the helper's signature unchanged, and the other Image calls that do not want a sprite are left alone.

Both call sites use the same sprite name, so the hero and the enemies share one asset. The hostage case and style 2 still go through the same shadow line, so they get the shadow too. I should confirm that Common.Sprite can find a "shadow" sprite; if it returns null, nothing visible changes. A check would build the scene and assert that the shadow child's sprite is not null on both the player and a spawned prefab.